The language loader in HinolanguageMgr is hard to read and maintain. Its locals have generic names such as belviriaXML, belviriaXMLNode, belviriaXMLNode2, attributes, array and num, which say nothing about what they hold. There is also a leftover local that reads a Text node's id attribute and is never used. I want the XML parsing loop and the text lookup to use names that match the XML structure (a Texts category holding Text entries), with that dead lookup gone. The loaded data, the lookup results and the error strings must stay exactly the same.

Right now the loading routine takes the BelviriaXML for the current langID and counts its "Texts" elements. For each one it wraps the element in a BelviriaXMLNode, reads the "id" attribute and fills a LanguageData array from the child "Text" nodes. Each entry's id and value come from attributes, and "%br%" in the value is replaced with a newline. It destroys each node after use and adds the array to langDatas under the category id. The lookup method takes the array for a category and scans it linearly for a matching id. All of that works. The problem is that the generic names hide the two-level structure, so a reader has to keep in mind which node is the category and which is the entry. The stray attributes2 local also makes it look as if the id is used for something it isn't.

My plan is a rename only. The XML becomes langXml, the outer node textsNode, the inner node textNode, the category key categoryId, and the per-category array categoryTexts. The counters become textsCount and textCount. I'm dropping attributes2. It only called GetAttributes("id"), which probably has no side effects, and the entry's id is still read separately into categoryTexts[j].id. I'll check GetAttributes to make sure removing that call changes nothing. I'm deliberately not restructuring anything else. That means keeping the default(LanguageData) assignment, the explicit Destroy/null pairs, and the repeated GetElementsByTagName and SelectNodes calls inside the loops. I'm also leaving Dictionary.Add alone, which still throws on duplicate category ids, and the linear search. Changing any of those would change behaviour or performance, and that doesn't belong in a readability pass.

Some edge cases must behave exactly as before. A language with zero Texts elements still leaves an empty dictionary. A category with zero Text nodes still stores an empty array. A duplicate category id still throws from Add. A missing category still returns id + "_ERROR_0" as it does today. The toLower branch and the other fallback returns in the lookup are untouched. Because of C# scoping, the name categoryTexts can be reused in both methods without any clash.

Nothing outside this class should need to change, since only locals are renamed and the public surface is the same. A matching cleanup in the grid parser, renaming value to numCol, fits the same effort. For tests, I'd load a small XML with two categories, a "%br%" value and an empty category. The test should check that the dictionary keys, entry order, ids and newline-converted values match. It should also check that a lookup of an unknown category still returns the "_ERROR_0" suffix, and that a duplicate category id still throws.